The DCR field buttons in consent capture still use the older generic "Actionable" style values (apply, request, default, pending). The buttons should pick up the dedicated DCR button styles, with distinct looks for required and pending states. This keeps editable and sensitive fields visually consistent with the rest of the DCR design.

Two switches on DCRFieldType decide the button style. In the first one, Editable returns DCRButtonStyle.ActionableApply and Sensitive returns ActionableRequest. In the second, which is probably the pending-change path, Editable returns ActionableDefault and Sensitive returns ActionablePending. History and Immutable share a case that also returns ActionableDefault. The None fallback stays as it is. I am swapping each value for the matching DCR-specific member. Editable maps to DCRButtonStyle (an odd name that matches its enum) or DCRPendingButtonStyle. Sensitive maps to DCRRequiredButtonStyle or DCRPendingRequiredButtonStyle. History and Immutable map to DCRPendingButtonStyle.

I am keeping the switch layout and only changing the enum members, not adding a separate lookup table, so the change stays small. The new members probably need to be defined in the DCRButtonStyle enum. Wherever that enum is turned into XAML or platform styles, the code has to handle them and drop any use of the old Actionable values. A test should pin down the mapping for each field type in both switches, including History and Immutable in the pending one, and check that unmatched types still return None.